The report for fiber patch-cord tests no longer builds. It still refers to a cable-media enum and member that the desktop report code can no longer resolve, now that the report classes stop depending on the device and measurement libraries. The report has to compile against the enums the desktop and common libraries provide. It must still label multimode records as multimode fiber with 850/1300 nm input wavelengths, and every other record as single-mode. Otherwise the reporting assembly cannot ship and printed certificates would mislabel the fiber type.

The report reads rCableMediaTypeEnum from the row and compares it in three places against (int)CableMediaTypeEnum.MultiMode. The first comparison picks the "PatchType" text: the translated "MegMultiModeFiber" string for multimode, and single-mode for any other value, as the comment says. The other two pick the Fiber1 and Fiber2 wavelength labels: 850 nm and 1300 nm for multimode, and a different set, including 1550 nm, otherwise. That MultiMode name does not resolve any more. The sibling reports are being moved off the device and measurement namespaces, and their result enums are being pointed at desktop-side types in the same way.

The common library already defines TpDefines.CableMediaTypeEnum with an enumMultiModeFiber member. I alias CableMediaTypeEnum to that nested type with a using directive and switch the three comparisons to enumMultiModeFiber. The alias keeps the checks short and matches how the other reports alias their result enum. Fully qualifying each use would work but clutters the conditions. I also add the ResultEnum alias to ManagerPanes.MeasurementResultEnum, like the graphical report. Whether this file uses it, and which members, still needs a look.

The real risk is the numeric value. The row stores a plain int, so enumMultiModeFiber has to equal the value the measurement side writes for multimode. If it does not, every multimode record silently falls into the single-mode branch, with the wrong label and wrong wavelengths, and nothing fails to compile. I need to confirm the enum values line up. A test should render this report from one multimode row and one non-multimode row. It should check that the first shows the multimode text and 850/1300 nm for both fibers, and that the second takes the single-mode path.